The Set Position window test only checks that clicking the button twice leaves one window, which closes with Form1. It never checks that the window opens holding Form1's current position, so a dialog starting at defaults would go unnoticed. That check is wanted.

Right now SetPositionKeepsOneWindowThatClosesWithForm1 starts the app and clicks button_Set_Position twice. It pumps messages and asserts a single SetPosition form titled "Set Position". Then it closes f1 and asserts no SetPosition remains. Nothing ties the dialog's contents to Form1's state. If SetPosition stopped reading Form1.m when it opens, this test would still pass.

I will set Form1.m to 7 before the clicks and assert that numericUpDown_m on the single SetPosition reads 7. I use 7 because it is probably not the control's default, so a pass means the value came from Form1 and not from the designer. m looks like a static field, so I set it on the type. Other tests may rely on its value, so it probably needs resetting in Dispose or by each test; I still need to check that. The name changes to SetPositionKeepsOneWindowFilledFromForm1ThatClosesWithIt to describe the extra check.